An item-removal action with no target object crashes with a null reference. This happens both when the scene loads and when the action runs. Invoke already tolerates a missing target, so such an action should quietly remove nothing instead of throwing. That way scenes with unassigned actions keep working.

The load-time check in this action calls ActionObject.Equals(null) directly. The comment beside it admits that this throws when ActionObject was never assigned. RemoveObject does the same thing. The Equals(null) form probably exists to catch a Unity object that has been destroyed but whose C# reference is still non-null. That check has to stay. The problem is that it only works if there is a reference to call it on. Invoke already treats a missing target as acceptable, so the load path and RemoveObject should agree with it. I'm adding a plain reference null check before the Equals call in both places. I'm not replacing Equals, so the destroyed-object case is still covered.

With the guard in place, an unassigned target skips both the ItemSettings lookup and the Remove call. A related action that logs the animation clip name gets the same treatment for a null clip. A test should build this action with ActionObject left null and check that loading and removal complete without throwing. It should also check that a destroyed target is still skipped.